When connecting to Streamics through the v40 interface fails, a proxy left in a state other than Opened is just abandoned and never released. Its channel resources should be cleaned up. The original exception should still reach the caller unchanged so it can fall back to another interface version.

Today the catch block for the v40 connection logs the failure and closes _v40Connection only if its State is Opened, then rethrows with a bare throw. Any other state, such as Faulted or Opening, leaves the proxy untouched, because Close on a faulted channel would throw over the original exception. That avoids masking the error but leaks the channel. Abort is the right call here: it tears the channel down without the graceful handshake. I need to exclude the Created state, though. A client still Created holds no channel, and calling Abort on it would try to make one, which is pointless and could fail inside the catch.

So I add an else branch that aborts when the proxy exists and is neither Opened nor Created, and I update the comment to match. The v41, v50, v60, v63 and v65 handlers get the same treatment so all versions behave alike. A test should pin down four behaviours when the connect fails: an Opened proxy is closed, a Faulted proxy is aborted, a Created one is left alone, and the original exception propagates in every case.